The search operation control and other UI pieces need to list what the explorer has saved in the user's registry settings and need to read a query's attribute path. Today there is no public way to list the subkeys under a settings key, and no way to find which saved search collections exist for a kind of object. A query's path text is also reachable only privately. These are needed so that saved searches can be offered again and attribute conditions can be shown as search text.

This helper class already reads and writes the user settings through Open, RegistryKeyExists and GetRegistryEntries, and it keeps lists under keys. It can't enumerate the child keys of a key, though. It also holds a private GetQueryAttributePath that gets an AFAttributeValueQuery's AttributePath by reflection, but nothing outside the class can call it. The reworked AFSearchOperationCtrl reads and writes conditions as queries and as "|Attribute:>=value" text, so it needs that path text. I'll add a small public wrapper, GetQueryAttributePathText, rather than make the reflection helper public. That keeps the reflection in one place.

For sub keys I'll add two overloads. One takes an open RegistryKey and returns an empty list for null. The other takes a path below the user settings, opens it read-only with Open(key, false) inside a using block, and passes it to the first. A missing key then gives an empty list and not an exception, which is probably what Open returns null for, though I should check. GetSearchCollectionNames relies on the explorer keeping one collection for each kind under AFBaseSearches.DefaultPersistName(identity). It returns the plural identity string only when that key exists and has at least one entry, so an empty key counts as nothing saved. Tests should cover a null key, a missing path, an empty persist key and a populated one.